Loading a save slot that holds no data leaves the current session's state in place: the day counter, a character's money and reputation, and lover links keep their in-game values. Loading an empty slot should reset everything to fresh-game defaults, so players don't carry stale progress into what should be a clean start.

Only a test changes here. It adds a case to SaveTests that starts a game with Play(true), changes the state, and then clicks TopMenu/Button16, which is probably the load action for a slot that has never been saved. It sets main.day to 4, gives Characters[5] 3000 money and a reputation[2] of 80, and points Characters[6].lover at 7. After the load it expects day 0, money 1000, reputation[2] 0, and every character's lover at -1. Whether the current load path resets each of these fields when no saved data exists still needs a look, since the defaults are asserted directly rather than compared to a freshly started game.

The test covers several kinds of state at once: a scalar on Main, per-character numbers, an array element, and a relationship between characters. A partial reset would then show up as a failure. Checking that EngineLoop.exceptions is empty also catches a load that throws partway through and leaves things half-restored.